When "Vymaž vetu" deletes the last row in the edit form of the penalty, penale or interest registers, the form closes, but the list it was opened from keeps showing the deleted row. The list should read its rows again after the delete, as the arrears (nedopl) list already does. A stale row left on screen invites edits to a record that no longer exists. The existing delete test should cover "Pom pokuty" and "Pom penale" as well as "Pom nedopl".

Several edit forms close themselves when a delete empties their data. PokutaOkno calls EndWindow(true). Urok1Okno hides oHodinyOkno and calls EndWindow(). A shared routine sends EndWindow with true to pSelf when EndWindow_Ak_Prazdny is set, and the penale form probably closes through that routine. EndWindow only closes the form, so the list that opened it is never told to re-read its server and still shows the deleted row. The nedopl path already has the delete test, so it probably returns through DialogUtils.Functions.F_Návrat, which closes the form and makes the owning list read its rows again.

I will have each of these closing paths call F_Návrat with NIL and the form itself in place of EndWindow. The other option is a refresh call on the owner after EndWindow at each site, but that would copy what F_Návrat already does and could drift from the nedopl behaviour. In PokutaOkno the code after the call still runs, including the G_DANZNEHN branch that sends NastavPrav to oEvidOknoBr. I still need to check that this branch works when the form has closed through the new route. I am also changing Urok1Okno, although this test does not exercise it.

For the test, ZoznamPrveho needs a "Pom penale" case that opens PenaleOkno through Zoznam. The single delete test becomes a theory over "Pom nedopl", "Pom pokuty" and "Pom penale". For each menu it opens the list for 61501, opens Oprava, runs Vymaž vetu, and asserts that RecCount on the list's Server is zero, which shows the list re-read its rows rather than keeping stale ones.